The admin screens for users (the user list with search, delete with confirmation, and the single-user page with box assign/remove) have no bUnit tests. Deleting a user after confirming also does not seem to remove them or refresh the list. I want these flows covered by tests and deletion fixed, so regressions in admin user management get caught.

The shared test base, LockerTest, only lets a test sign a user in through an HTTP request to /signin. The new admin tests need more than that. They have to read the NavigationManager's current address to check that clicking a search result or the info button goes to the right /Usuario/... route. They need to click buttons by their visible text, such as " Buscar" and "Asignar", and collect the trimmed text of lists, table cells and options. A navigation renders nothing, so for routes that change asynchronously I poll the address with SpinWait up to DefaultWaitTimeout and use the address itself as the failure message. I put these helpers in the base class, not copied into each test class.

Adding a property named Uri hides System.Uri inside the class. SignIn therefore has to call System.Uri.EscapeDataString explicitly. The other helpers need Microsoft.AspNetCore.Components for NavigationManager and IComponent.

On the admin page, the delete handler probably returns early when the confirm is declined but does nothing when it is accepted. After a confirmed delete it should call Cliente.DeleteUser and reload the users. The tests should check that cancelling keeps the user and that confirming removes them and frees their boxes.